Every vertex modifier in a scene waves with the same amplitude, wave and speed. Setting one modifier's amplitude changes all of them, so one sprite cannot be held still while another sways. Each modifier should keep its own wave settings and animate with them.

Update now computes the x offsets of vertices 0 and 2 from VertexModifier._Wave, VertexModifier._Amplitude and VertexModifier._Speed. Those names are read through the class, so they are probably static and shared by every instance, and that is why the settings leak between modifiers. I am switching Update to per-instance fields, m_wave, m_amplitude and m_speed. The test sets values through an Amplitude property, so that property has to write this instance's field. The wave and speed setters probably need the same treatment. Any code that still sets the old statics needs a look.

An amplitude of zero must keep both vertices exactly at their base x while m_time keeps advancing. The test should put two modifiers side by side, one at zero and one at 0.5. After some frames, the zero one's vertex 0 must be unchanged and the other's must have moved.